The user-administration actions (change users' status, set as external user, anonymize a user, regenerate or reset passwords, clear recent passwords, clear context settings, reset login and regeneration counters) no longer build against the current version of the platform library. Several enum members the handler uses for log subjects and for the follow-up button operation have been renamed. Please bring the handler up to date so it compiles again. Every action must behave exactly as before: the same messages, the same confirmation prompt before anonymizing, and errors still logged under the general subject.

The handler is a big switch over action names. Each branch does its work and sets anInfo.Message and anInfo.NextOperation, almost always to ButtonOperation.Execute. The catch blocks inside the per-user loops flag an error and call LogHelper.WriteDebug with LogSubjects.Generic. The AnonymizeUser branch is the odd one. Before doing any work it sets NextOperation to ButtonOperation.ConfirmAndExecute and ShowConfirmation to true, and builds a fresh AlfaButton from the original button's XmlDef. That way the user first sees the warning text, which gets longer when meta-model objects will be touched, and the action runs only on the second pass.

The problem is purely one of identifiers. The enums these names come from have probably been renamed in the platform. The companion files moving at the same time point the same way: ExternalURL becomes NavigateToExternalUrl, CloseDialog becomes Close, NONE becomes None, and AlfaValueType members like INT and vtString change too. I don't want to change any logic here. I only want each old member name mapped to the one that now means the same thing.

For this file the mapping is Generic to General for the log subject, Execute to ExecuteAction for the plain follow-up, and ConfirmAndExecute to Confirm for the anonymization prompt. I could add aliases or a shim enum so the old names keep compiling. But the other files are moving directly to the new names, and a local shim would only hide the drift, so I'll use the new names straight away. The mapping also isn't uniform across the solution. Elsewhere Solution becomes Application, Customization becomes Settings and BackEnd becomes Server. So a blind search-and-replace of "Generic" or "Execute" is risky, and I'll go through each use by hand.

The one member I want to look at more closely is Confirm. The old name said outright that the action runs after the user confirms. The new one doesn't. I need to check in the platform that Confirm still re-invokes the action with the replacement button once the user accepts, and does not just show a message box and stop. If it only shows the prompt, AnonymizeUser would quietly never anonymize anyone. That matters most when bExpandMM is set, because then the server disconnects and needs a restart, which the prompt warns about. The other branches are simpler. ExecuteAction should mean the same as Execute did, but I'll skim its documentation too. The early exit in AnonymizeUser, taken when personAB.ShouldBeAnonymized is false, uses the same follow-up, so the same check covers it.

Other than the companion files, anything else in the solution that still refers to the old member names will fail to build and must be moved over in the same step. That probably includes the remaining AlfaValueType column definitions in the dataset-building code. I'll rely on the compiler to list them all. Anything that filters or routes logs by subject name, such as log configuration, may also still say "Generic" and will probably need updating too, or debug output from these catch blocks could disappear from the expected channel.

Testing mostly means a clean build plus a few behaviour checks. Running SetAsExternalUser or ResetPassword on a selection should still end with the success or partial-error message and the same follow-up behaviour. Forcing an exception inside one of those loops should write a debug entry under the General subject. AnonymizeUser should first return with ShowConfirmation set and the confirmation text. Accepting the prompt should then actually anonymize and clear the selection. That last part is the check most likely to catch a change in meaning hidden behind the rename.